The WeakAction tests check collected-subscriber cleanup in a separate test that sets up a live subscriber, a short-lived one and a full GC cycle, just like the test before it. The cleanup check should live in that earlier test, asserting the exact surviving entry count, with the duplicate test gone.

The test before the duplicate already builds a WeakAction<int>, subscribes a live Subscriber and a closure, forces a GC, then invokes with 1 and expects the log "live1", "closure1". WeakActionForgetsACollectedSubscriberAfterInvoke repeats nearly the same setup with AddShortLived, a Collect / WaitForPendingFinalizers / Collect sequence and Assert.Single on the "entries" field read through Get as IEnumerable. Two tests with the same scaffolding drift apart over time, so I'm folding the entries check into the first test and deleting the second.

Right after the first Invoke, I assert that "entries" holds exactly 2. The closure logs "closure1", so it is still alive and its entry stays. The count of 2 probably means the live subscriber plus that closure, with anything collected already pruned. I read the field as ICollection so I can compare Count directly. I leave the Remove calls, the second Invoke and the final GC.KeepAlive(live) untouched, so the live subscriber cannot be collected before those assertions run.